Several enums (EnvSensorType, ScreenSide, SymbolKey, JsonTools Flags) carry duplicate names for the same value, such as None next to Default or Undefined. This makes them ambiguous in code, in serialization and in UI mappings. Each value should have exactly one name, and a test should enforce it.

In this file, the placeholder sensor reports Flags as EnvSensorType.None. The read routine uses None as its "no real sensor" sentinel, and it returns early when EnvSensor is null or its Flags equal None. None is only an alias for Default = 0. The enum-uniqueness test is being extended to cover EnvSensorType, so the alias goes away and both uses here must switch to Default. Behaviour stays the same because the value is still 0. I keep Default rather than None because Default is the real member at 0, and the other enums being cleaned up also keep the primary name (Undefined) and drop the alias.

An edge case is a real sensor that reports no capabilities. It also has Flags equal to Default, so the read still skips it, exactly as before. Other code that uses EnvSensorType.None probably needs the same rename. The test should confirm that no public static field in EnvSensorType shares its value with another field.